Two tests, one in the screens suite and one in the race suite, each build the single race's setup screen (UISingel) by hand, copying the same dozen field assignments. The copies have already drifted: the race test names its background children "Bk0"/"Ck0" and the screens test uses "Back0"/"Choice0". I want one shared way to push this screen, wired the way its prefab holds it, so the tests agree and later tests don't copy it a third time.

Today each test calls ScreenKit.Push<UISingel>("UIPSingel", ...) with its own lambda. The lambda sets the five buttons (SimpleBtn, CommonBtn, DifficultBtn, StartBtn, MapBtn), mainPlayer from the "Player" child, MapIcon, the three grade sprites, uiName, and two three-element UITexture arrays. The only real difference is the background child names: "Back"/"Choice" in one test and "Bk"/"Ck" in the other. Nothing in either test seems to depend on those names, so I'm standardising on "Back" + i and "Choice" + i. That shape already sits in the screens test, and it builds the arrays with a loop instead of a literal list.

ScreenKit already owns Push, Set and Child, and it has sibling helpers like Dialog(), so a static PushSingleSetup() returning the UISingel belongs there. Both tests call it after registering their own resources and just keep the returned screen. The screens test should still see uiName read "Runner" and the one-grade sprite set to "UIMultiplayer_Number_1" after a frame. The race test should still be able to click MapBtn.